When a backend request fails, the client and admin panel often leave a spinner running or do nothing at all. A failed combine fetch, generate or disable, or a failed match or tip save in the panel, should instead show a clear "No connection" or error message. The tests need ways to produce those failures.

The test helper has one way to cause failure today, and it is blunt. DamageStore overwrites GameSparksStore.json with broken JSON, so every request fails from then on. That is enough for the authentication case. For the rest I need more control. One test makes the store unreadable for a single step and then carries on: the panel tip-update test, after its save fails. So DamageStore should return the file's earlier contents, or null if there was no file. A matching RestoreStore then writes those contents back. I keep the same file path rather than copying the folder, because the running App keeps its folder.

Other failures have to fire only for requests that look an entry up by id: the client loading match 1, and the panel's AddMatch and AddTip. For these, DamageEntry parses the store with JsonNode, sets the entry's "_id" at the given list and index to "damaged", and writes the file back. Everything else stays readable, which lets the test reach the failing request. Tests should check that the message appears ("No connection.", "AddMatch Error", "UpdateTip Error") and that the app recovers once the store is restored.